The host carries a public DirectEndPoint property and a "port 0 picks a free port" mode that exist only so tests can learn where it listened. The host should simply listen on and announce its configured DirectPort, and tests should choose their own port.

Today DirectPort defaults to 5358, and its doc comment says 0 takes a free port. DirectEndPoint reads the bound endpoint back from _directListener, and the announcer is started with the listener's actual bound port. The only reason for that indirection is the serverless tests, which set DirectPort = 0 and then read host.DirectEndPoint. I want the configured DirectPort to be the one number the host uses. So I drop DirectEndPoint, start AnnounceAsync with DirectPort, and cut the doc comment back to "the TCP port direct viewers dial". The consequence is that 0 is no longer a meaningful setting: the host would announce port 0. The comment should stop advertising it.

Anything else that reads DirectEndPoint still needs checking. In the tests, ServerlessMachines briefly opens a TcpListener on port 0, records its port, stops it, and hands that port to the host. It also returns the port to callers. There is a small window in which another process could take that port. The LAN-discovery test loses its port-equality assertion against DirectEndPoint. The wrong-password test builds its address from the returned port.